In theme 26, reading back the symbol at a reel position gives the wrong answer for reels 3 through 8. Those reels return the group-0 symbol for that row, not the symbol actually displayed. The lookup should match what each reel shows, including the M1 group marking, so that win and symbol checks behave correctly.

In SlotManager_t26 this method reads `actCommon.GetMatrix()[_y][x]`. It then appends `_x / 3` to an "M1" key so that it reads as M1 plus the group number. The matrix holds several groups of rows, and GetResultSymbol indexes them with a group offset of `(_x / 3) * 5`. The offset is missing here, so every reel beyond the first three reads rows from group 0. My fix is to index the row as `_y + (_x / 3) * 5`, which is the same offset GetResultSymbol uses, so both lookups agree.

I am keeping the `_x / 3` suffix on M1, since it marks the group correctly once the right row is read. The unused `i` stays as it is. The TouchScript usings appear unneeded, so I am dropping them. A test should build theme 26 with a 9-by-5 matrix and check that reels in groups 1 and 2 return their own symbols, with M1 coming back as M11 or M12.